The app's brand colours and euro price format are typed as literal strings in many custom views and Android renderers. Changing a colour or the price format means hunting down every copy, and copies drift apart. One shared definition of each is wanted, so that they stay consistent.

In this custom view, the label bound to TotalGrand uses the orange "#F37B2F" as a literal. Its binding format is also a literal, "€{0:F2}". The same two strings appear in the totals view that shows the values with and without discount. Other views hard-code the remaining palette: "#FEE5D9", "#77726F", "#FFFFFF", "#FCC4A5", "#323232" and "#000000". The base content page, the picker, the button and the Android renderers do this too. Nothing ties these together. I want the static constants class in MibeNor.Classes.Static to own each colour and the price format. Every call site then reads from it, and the FromHex calls stay as they are.

Each file that does not already import that namespace needs a using added. This file probably already has one, so I should check. I name the constants by role, such as PrimaryColor, SecondaryColor and FourthColor, not by hex value. MyButton's white text and the darker label colour get their own names. That lets those uses change on their own later, even where a value currently matches another constant. Rendering must stay pixel-identical. A test should check that each constant holds the old hex value and that PRICE_FORMAT turns 12.5 into "€12.50".